Several preview tools each carry their own copy of the code that renders a WPF element to a PNG file. The copies have already drifted in small ways. I want one shared way of saving a rendered element, so that fixes and behaviour stay consistent across the preview tools.

Right now WatchPrecisionPreview.Save calls UpdateLayout on the root. It then renders into a RenderTargetBitmap sized to ActualWidth and ActualHeight at 96 DPI with Pbgra32, encodes that as a single PNG frame and writes it to folder/name.png. WatchHybridPreview has the same body, and WatchView.SaveInstallationPreview has the same render and encode steps, though it writes to a full path and creates the directory first. PlayerPolishPreview.Save takes an element and a full path, so I can make this Save a one-line forward that builds the path with Path.Combine, and the call sites stay as they are. Wrapping rather than calling the shared helper inline keeps the folder/name signature that the callers here already use.

PlayerPolishPreview.Save probably does the same layout pass and render. I still need to confirm that it calls UpdateLayout and uses 96 DPI, or the output size could change. Directory creation stays with the callers, because WatchView still creates the directory itself. A test should check that a laid-out element produces a PNG whose pixel size matches its ActualWidth and ActualHeight.